The zero-night refusal is only checked when a new booking is created. Nothing checks that editing an existing booking also refuses an end date moved onto, or before, the start date. Such an edit must show the right message and leave the stored booking unchanged.

This test already books with zero nights and expects "Select at least one nights." with no row in tblBookings. That only covers creating a booking. FormBookingViewEdit has its own path through btnBook. An edit that changes only bookingToDateTimePicker could fail two ways: it could skip the same checks, or it could save a date range that makes no sense. I am only adding test code, so the edit form probably validates already. This test pins that behaviour so a later refactor cannot drop it quietly.

I reuse the same test instead of writing a new one. I call CloseAll, book seven nights from Week1, and open the edit form on that booking. I then try two end dates. Week1 itself should give "Select at least one nights.", and Week1 minus one day should give "Date of booking to cannot be less than date of booking from." I clear Screens.Messages before each attempt and use Contains, because other messages may also appear. After each click, BookingTo must still be Week1 plus seven days.